Two helpers misbehave and the tests do not catch it. ImageHelper.DrawImage draws an overlay at the source image's own size rather than the fitted size, and with a rotation it lands in the wrong place. IntegerNumber cannot read digits above 9, gets negatives wrong, and its + operator changes the left operand. We want these fixed, with tests that pin down the fitted, centred and rotated overlay and the correct base arithmetic.

Right now DrawImage works out a centred position from the rotated bounds of the fitted size. It then draws img1 at img1.Width and img1.Height, not at s. That position is also passed in after RotateTransform, so it is applied in the turned frame. The fix is to translate to the centre first, then rotate, then draw at the origin at s. Other changes might be needed too, but for this test I need to check the drawn pixels. I use Picture(400, 200), which is probably the same helper as in the crop test above, where the left side is red and the right side is not. That picture fits a 100x100 canvas as a 100x50 image, centred vertically. Pixel (25, 50) should be red and (75, 50) should not. When turned 90 degrees, the picture stands 50x100, the red half moves to the top, and the check moves to (50, 25) versus (50, 75).

In IntegerNumber, each character is parsed as a decimal digit, so "ff" in base 16 throws. Conversion back emits remainders with ToString, and a negative number gives a negative remainder. The operators change num.TenBaseValue in place. The fixes are: read digits as hex, emit letters from a digit table, handle the sign separately, and return a new instance from + and -.

The test reads "fF" to check mixed case. It checks that hex + 1 prints "100" while hex still prints "ff". It also checks that -26 prints "-1a". The test file needs a using for Fenrora.Core.Math.